The test that sends each advanced instruction type to its script runner is too loose. It checks only that the log starts with a prefix. For PowerShell, PowerShell Bypass and VB Script, the prefix stops at the script type name. For the remote-agent type, the prefix is empty, which any log matches. The test should check the whole log text, so that a wrong or missing message, or stray output, makes it fail.

Right now Instruction_EachTypeGoesToItsScriptRunner runs RunAdvancedInstruction against a PatchingHost and calls Assert.StartsWith on the log. For the three script types that cannot run here, the expected value ends with the script type name, as in "Error: script type PowerShell ", and stops there. The rest of the runner's message is never checked. The remote-agent row expects an empty string, and every string starts with an empty string, so that row asserts nothing about the log. A runner that wrote junk, or a branch that went to the wrong runner, could still pass. The other test files are being tightened the same way, with real assertions in place of calls that only had to not throw, so this one should follow.

I will write out the full error text, "cannot run on this machine", for the three unsupported types. Then I will switch to Assert.Equal against the log with trailing whitespace trimmed. Trimming covers the line ending the logger probably appends, and I keep it in the comparison because I am not sure of the exact terminator. With an exact match, the empty expectation for RunRemoteAgentScript now means that branch writes nothing at all, and a short comment will say so. The batch row keeps "Result of Batch File: hello" and now also pins that nothing follows it.